Manual lettering and automatic lettering both fall back to a lettering number of 0 when reading the current maximum fails, and then carry on. Numbering can then restart and duplicate existing sets. A read failure should stop the operation with an error message, while an empty table still starts at 1.

In this routine, ExecuteScalar reads max() of ELettrage. The code converts the result with Convert.ToInt64, and a null result gives 0. On an empty table the result is DBNull, so the conversion throws. The catch then sets MaxLettrage to 0. That catch is doing two jobs: it handles the legitimate empty-table case, and it also hides real failures such as a dropped connection or a SQL error, which also come out as 0. I want to separate the two. DBNull.Value gets checked explicitly next to null, so an empty table still yields 0 and the first set is 1. A genuine exception now closes GcConnection, shows an error through MessageBox and returns before any numbering.

The automatic lettering routine has the same silent empty catch around its read of Numlet. It gets the same close, message and return, and its comment needs updating. Tests should pin three cases: an empty table gives 1, an existing maximum gives max+1, and an injected query failure aborts with nothing written.